In the tournament service, the method that lists tournaments and the method that fetches a single tournament build their results through throwaway locals with unclear names (tournaments1, tournaments2, and a "category" that actually holds a tournament). Tidy these up so the code reads clearly. Behaviour must stay exactly the same.

The listing method orders context.Tournaments by StartDate descending and materializes them with ToArray while the context is still open. It stores that in tournaments1, then maps it through TournamentConverter.ToClient into tournaments2, and only then returns it. The numbered names add nothing. The single-tournament lookup is worse: it assigns the converted model to a variable called category, which suggests a different entity and would confuse whoever reads it next. My plan is to rename the first local to tournaments and return the mapped array directly. In the lookup I'll return TournamentConverter.ToClient(model) inline inside the existing null check.

I keep the split between the ToArray query and the in-memory conversion on purpose. The comment says the query runs while the context is open and conversion happens afterwards. Folding ToClient into the query could push it into translation. The MigrationsException handling and the null return stay as they are. Existing tests should pass unchanged, and no callers need edits.